In the KSketch utility code that filters and ranks possibilities, some local variable names are misleading. The loop variable reads as a "mode" rather than a model. The comparer's locals are called myA, myB and epsilon, which hides that they are distances and their difference. Rename them so the code reads clearly, with behaviour left exactly as it is.

The filtering routine walks filteredModels and looks up each entry in modelsToPossibilities. The loop variable is named filteredMode, which looks like a typo for filteredModel and makes a reader wonder whether a "mode" is meant. In the comparer, myA and myB hold the result of d(...) applied to each candidate's GetLevelPointer(), so they are distances. epsilon is just their subtraction, and the name suggests a tolerance, which it is not. I'll rename these to filteredModel, distanceA, distanceB and difference. These names match the comment that already talks about "smaller distance sorts first".

This is purely local renaming inside a foreach and one method body, so nothing outside the file can depend on the names. I keep the sign and order of the subtraction as distanceA minus distanceB. I also keep the tie-break checks on InsertLevel and InsertAboveMetas untouched, so the ordering is identical. No new test is needed. Any existing sort and filter tests should keep passing unchanged, and it's worth rerunning them to confirm.